Keeping a list item in view is unreliable. After moving items, searching, pasting, jumping to missing entries or opening the context menu, the selected or focused entry is sometimes not scrolled into view. Every such action should bring the item into view the same way.

Right now each place scrolls on its own. Some call ListViewItem.EnsureVisible(), others ListView.EnsureVisible(index), in the selection sync, the move up and move down handlers, search, paste and the missing-entry checks. Because the calls are spread out, I can't fix how scrolling behaves in one place. Any fix for cases where the stock EnsureVisible falls short would have to be copied into twenty-one sites. So I'll write one MainForm helper that takes a ListViewItem, and route every caller through it. Index-based callers pass Items(index). I'm not patching individual call sites separately, because they would drift apart again.

One site calls EnsureVisible before list.EndUpdate(). Scrolling while updates are suspended probably has no effect, so EndUpdate needs to come first there. The node_index sites already call EndUpdate before scrolling. A test should check that after each of these actions the chosen item is within the visible area, including items near the end of a long list.